The prize rack hard-codes the number of prize slots as the literal 5 in several places: the array sizes and the check for when a won slot goes to analytics. These copies can drift apart when the slot count changes. The count should come from one shared level definition.

Right now CharacterPrizeRack sizes m_slots and m_prizes with a literal 5. When a prize is won, it calls OnPrizeWon(i) and reports the slot through AnalyticsEvents.ReportPachinkoSlot only if Game.Offers.NumPrizesAvailable equals 5. The nearby comment says "all five prizes", so the number is the number of slots in the rack. Having it in three places means someone changing the rack could resize the arrays and forget the analytics gate, or the reverse. I'll use a named count in LevelDefines, called NUM_PRIZE_SLOTS, for all three. That fits better than deriving it from m_slots.Length in this class, because the same number probably means something to the offers system as well.

LevelDefines.NUM_PRIZE_SLOTS has to exist with the value 5 so behaviour stays the same. I still need to check whether that constant is already defined or has to be added. The comment still says "five", which is true today but worth rewording to refer to the full set of slots. Other files that use a literal 5 for prize counts need a look. A test should confirm that both arrays have NUM_PRIZE_SLOTS entries and that ReportPachinkoSlot fires only when NumPrizesAvailable equals that count.